The XML doc summaries on WizardRegistry, on RegisterWizardItemTypes and on GetItemViewType end without a final period. That is inconsistent with the punctuation convention used elsewhere. Make these summaries full sentences ending in periods so the generated documentation reads uniformly.

WizardRegistry maps wizard names to the view types that show each item type. Its summary and the summaries on RegisterWizardItemTypes and GetItemViewType are written as sentences but stop without a terminal period. The behaviour is fine. The issue is only that the doc text breaks the house style of complete sentences, and IntelliSense tooltips and generated docs look uneven next to members that end properly. Other summaries in this file that fall between these members probably need the same check. The broader effort likely covers other files in the wizard area too.

I'll add the period at the end of each affected summary and leave the wording alone. Rephrasing could drift from what the methods do, for example the nearest-base-type fallback in GetItemViewType. I'll keep the paramref to itemType intact. No logic changes, so no test is needed beyond confirming the build still produces valid XML documentation without warnings.